The TSM wrapper spreads magic literals across several files: the filespace name "MelretroSPbackup", the application type "Backup", the library error messages, and struct versions. Typos or drift between copies can silently misroute backups, so each value should live in exactly one place.

In this file the version check throws TsmVersionException with an inline message when apiVersion is below 52200. Session init sets applicationTypeP to the literal "Backup", and the ObjectName built for backup objects hardcodes fs as "MelretroSPbackup". The same filespace string appears in filespace registration and in the query helpers. It also appears as fsInfo and feeds its own length. If one copy drifts, registration and lookups would probably target different filespaces and nothing would fail loudly. I am moving these strings into a shared TSMConstants class. I am not keeping per-file private consts, because the value has to agree across files.

Values must stay byte-identical: same filespace name, same application type, same message text, or existing stored objects become unreachable. The 52200 threshold stays inline in this file. The sibling files get the same treatment, with filespace and drive letter moving to TSMConstants, and struct versions and return codes moving to NativeMethods and DSMRC. The archive and filespace query versions still need a look there. A test should pin down the exact constant strings and check that backup and query build the same fs value.